In the factory window code, two local variables have misleading or inconsistent names. The settings object fetched for the recipe list is called as if it were a single recipe, and a local in the drag handler uses an underscore prefix usually reserved for parameters. Rename both for readability, with no change in behaviour.

In RecieptInit the local holding the result of GetSettings<ComponentJobQueueSettings>() is named reciepe. That suggests it is one recipe when it is actually the job-queue settings, and the recipe list is read from it through RecipeList. In DragHandle the result of _object.GetComponent<EntityView>() is stored in _view. The underscore makes it look like one of the method's parameters, _object and _reciepeId, even though it is a plain local. I'm renaming them to settings and view. That matches what they hold and separates locals from parameters in this method.

Both renames stay inside their methods, so no callers or other files are affected. The null check, the comparison with entityBase.ViewObject that sets startJob, and the argument passed to InitReciept all keep the same logic. I'm leaving the existing misspellings in method and field names, such as InitReciept and recieptItems, because fixing them would reach beyond these locals. No new test is needed. Compiling the file and checking that the factory window still lays out recipes and starts jobs on drag is enough.